After a calculation completes and the output tab opens, the selected operating point is not refreshed to match the result. This happens for a single cycle and for a cycle picked from a two-cycle selection. The selection point should update every time results are shown, so that what the user sees, and what feeds the printed envelope, stays consistent.

On each successful path in the main form, the code runs the output handling, selects tabOutput, calls AggiornaInput with the chosen cycle, and then AcquisisciEnvelopePerStampa. On the two-cycle paths it also sets gbSel to 1 or 2 after AggiornaInput. Nothing on these paths updates the selected operating point, so it can keep a stale value from an earlier run. The envelope captured for printing then probably reflects that old point.

I plan to add a call to GestisciPuntoSelezione on all three success paths: the single cycle, CicliSel(0) and CicliSel(1). It goes after AggiornaInput so the inputs are already refreshed, and after gbSel is set so it probably knows which cycle is active. It must come before AcquisisciEnvelopePerStampa. The routine itself still needs writing or checking. The Else branches that hide tabs stay as they are. A test should confirm that after each path the point matches the chosen cycle before the envelope is captured.